The pipe round-trip tests for messages each repeat the same setup. Each one builds a memory stream, writes the message as a length-prefixed MessageBase, rewinds, and reads it back. That boilerplate is already copied into the start-message test and the alpha-team-scores test, and every new message type would copy it again. It also hides what each test is actually checking. I want these tests to state only the message sent and the fields expected on the other side. The pipe's framing should be spelled out once, so the tests stay readable and consistent as more message types are covered.

Right now both Start_message_keeps_its_pool_and_times_on_the_pipe and Alpha_team_scores_keep_their_rows_on_the_pipe do the same four steps inline. They create a MemoryStream, call Serializer.SerializeWithLengthPrefix typed as MessageBase with PrefixStyle.Base128, reset the position, and DeserializeWithLengthPrefix<MessageBase> before casting to the concrete type. The only real difference between the tests is the message built and the assertions. The duplication invites drift: a future test could use a different prefix style, or serialize as the concrete type, and then it would no longer reflect what the pipe does.

I'll pull the round trip into one private static helper that takes a MessageBase and returns the MessageBase read back, with a short doc comment saying it mirrors the pipe's length-prefixed framing. The caller keeps the cast, so a wrong subtype coming back still fails the test. Since the parameter is typed MessageBase, the generic argument to SerializeWithLengthPrefix is inferred as MessageBase. That keeps the base-type serialization the pipe relies on, which is probably where the subtype information lives. A generic helper returning T would be tidier at the call site, but it risks serializing as the concrete type if written carelessly, and it hides the cast that documents the expectation. I'm applying the same tidy-up to the race-control tests, where the course-1 heat setup gets a shared helper.

Behaviour of the tests shouldn't change. Both still assert the same fields: pool number and the two times for the start message, and rank, abbreviation and score for the alpha rows. The casts and assertions in the calling tests pin down the contract; the helper itself checks nothing. Whatever goes in as MessageBase with a Base128 length prefix comes out as the same derived type with its fields intact.